The utility's main window hard-codes values that really belong to the board configuration and the application. The title reads "Ultra Hybrid Utility V1.0G". The location line lengths are 20. The cashout limit range is 0 to 999999 with a default of 5. The coin-in and coin-out maximums are 1000000. The host data model repeats the default of 5.

If the board's rules or the release version change, these copies drift apart silently. Reading a board value above a spinner's maximum throws. The UI limits and defaults should follow the configuration library, and the title should follow the application's own name and version.

Today FormMain sets its title to a fixed string that contains the version, "V1.0G". FormMain_Load gives both location text boxes a MaxLength of 20. It gives spinnerCashoutLimit a Minimum of 0, a Maximum of 999999 and a Value of 5, and every coin-in and coin-out spinner a Maximum of 1000000. The same default of 5 appears again in two more places: where the host controls are disabled and reset, and where reading the cashout limit fails. HostData also uses 5, both in its constructor and in Clear. Its comment says the two must match so that HasChanges treats a fresh object and a cleared one as equal, and that they must be changed together. That is exactly the kind of pairing that breaks.

The root cause is that the rules these numbers describe belong to the board configuration library. The UI only echoes them. I want HostCustomerData in UltraHybridTestAndConfigurationLib.BoardConfig to own LOCATION_LINE_MAX_LEN and the MAX_CASHOUT_DOLLARS_MIN, _MAX and _DEFAULT values, and GameCustomerData to own MAX_CREDIT_VALUE. The title will be built from Constants.ApplicationName and Constants.Version. I could add private constants to FormMain instead, but HostData would still need its own copy, and the library's validation would remain a separate source of truth. Pointing everything at the library means there is one place to edit. I still need to confirm that these members exist in the library, or add them, with the current values, so that behaviour does not shift unintentionally.

There are some edge cases. Minimum and Maximum must still be assigned before Value. If the library's default ever falls outside its own min/max, assigning Value throws. The comment near the coin read path already warns that spinner Value throws when a value is out of range. So MAX_CREDIT_VALUE must really cover whatever the board can report, not just match the old 1000000. In that read path I also want to drop the explicit decimal cast on cin and cout. That only compiles cleanly if those arrays are an integral or decimal type, which is probably the case given how the library exposes credits, but I should check. I should also look at the designer file, which may set its own Maximum or MaxLength values that Load then overrides.

Beyond FormMain, HostData's constructor and Clear both switch to the shared default. I will reword the comment so it no longer says "5" or asks for a paired edit. Wherever the version string is used elsewhere, such as an about box or a log, should probably use the same constants, and I still need to look for that.

A test should confirm that after load the cashout spinner's bounds and value equal the library constants. It should confirm the location boxes' MaxLength equals LOCATION_LINE_MAX_LEN and the coin spinners' Maximum equals MAX_CREDIT_VALUE. It should check that a new HostData and a cleared HostData compare as unchanged in HasChanges, and that the window title is composed from the application name and version.